The events test checks that answering an event news item raises the saved present count. It never checks that the present box is fetched again and lists the reward. A stale box could pass unnoticed, so the test should confirm the box holds the server's corn present.

In the test, after the answer, the code waits for the EventNewsDialog and its web view object. It then asserts that saved.presentNum equals presents + 1. That covers the counter only. It says nothing about whether the PresentBoxDialog's list was refreshed. The answer is meant to fetch the box anew so that it holds the target's present, which here is the server's corn. Without a check, a regression that bumps the count but leaves the list stale would still pass.

I'll look up the "DialogPresentBox" dialog through UIController.GetDialog. I'll then use Host.RunUntil with the same 300 limit as the other waits, because the fetch probably completes asynchronously. The wait ends when m_PresentList is non-null and contains an entry whose type is "product" and whose nm is the ((int)ItemList.CORN) number as a string. I'll pass IslandFixture.Log as the failure message. The check goes before the news dialog is closed, so the later camera-move assertions stay unchanged.